In the legacy grain gage moisture curve migration, the local that holds the number of curves found carries a stray "X" suffix (`foundLegacyCountX`). The name reads like a typo or leftover. It should get a clean name so the migration code is easier to read and maintain, with no change in behavior.

The migration routine lists the files in `legacyCurvesPath`, skipping any that end in "DefaultH2.xml" (compared case-insensitively). It keeps the rest in `foundLegacyCurves` and stores their count in `foundLegacyCountX`. If that count is zero or less, it logs a debug message and returns. Otherwise it puts the count into the localized prompt that asks whether to migrate that many curves. The trailing "X" means nothing, and it is unclear why it is there. Renaming it to `foundLegacyCount` matches `foundLegacyCurves` and the surrounding naming.

This is a pure rename of a method-local variable. Only its two uses need updating: the early-return check and the `string.Format` argument. Nothing outside the method can reference it, so no other file is affected. The `<= 0` condition, the log text and the resource string stay as they are. No new test is needed. Existing behavior of the migration prompt should simply keep passing.